Parsing a text location like "@current" throws when no trip is under way. Offsets such as "2km after @from" also add the raw kilometre figure to the distance, while positions are in metres. Path locations should parse with or without a trip, with distances in metres.

Today ParseTextLocation, for "@current", reads movement.CurrentPos and movement.CurrentDist directly. When there is no PathMovement, movement is null and this throws, even though isOnPath is already set from movement != null. I want it to fall back to 0 for both t and dist in that case. For "after" and "before" offsets, t moves by tDelta, but dist moves by distDelta unscaled. Since "2km" is a kilometre figure and the rest of the distances are in metres, dist has to move by 1000 times distDelta. I am keeping t as it is.

The test builds the rig and first checks that "@current" gives a dist of 0 with no trip. Then it adds a PathMovement on a two-point path and parses "2km after @from". It should pin dist at 2000. It should also check that t times path.length matches dist to within one decimal, so t and dist stay in the same units. I will also update the header comment to mention path locations.